Serializing an object that has a public get-only computed property, such as an `IsZero` derived from `Size`, writes that property to XML as well. Reading the XML back with `ActualXmlSerializer.Deserialize` then fails or misbehaves. Such types should round-trip, with the settable values restored.

Right now the serializer takes every public instance property from `value.GetType().GetProperties(...)` and writes an element for each, computed get-only ones included. I expect the read side walks those elements and tries to set the matching property. A computed property has no setter, so reading back trips over it. That is probably why a plain type like one with `Size` and a derived `IsZero` does not read back today. I still need to look at exactly how Read handles a missing setter.

The fix belongs on the write side. I'll keep only properties where `CanWrite` is true, so nothing is written that Read cannot set. I could instead have Read skip unknown or read-only elements, but then the XML would carry derived values that are pointless and could be stale. Filtering at write time keeps the output and the reader in agreement. Types whose properties are all settable should come out the same as before.

For the test, I'll serialize a small sealed class with a settable `Size` of 2 and a computed `IsZero`, deserialize it through `XmlReader`, and assert that `Size` comes back as 2.